The entry-point code is cluttered with casts that do nothing: login fields are cast to String, folders to CVFolderTag, and messages to CVMessageTag, even though the values probably already have usable types. These casts hide the real types and suggest conversions that never happen. An `as` cast could even pass null on silently. The code should read plainly, with no change in behaviour.

Where the Connector is built, the code wraps each loginInfo field (domain, userName, password, smtpAddress, exchangeVersion) in a (String) cast before passing it to UserData. In recurseMailbox, curFolder is cast to CVFolderTag before it goes to the FolderReader constructor. The same folder and message casts appear in the sibling entry points, several of them as `as` casts. These fields are probably already declared as strings, and CVFolder probably derives from CVFolderTag, so the casts only add noise. The `as` form is worse than noise. If the types ever drift apart, it quietly yields null, and the failure shows up later inside FolderReader or MessageReader rather than at the call site.

I will drop the casts and let the compiler check the argument types directly. I will not swap `as` for hard casts, because that keeps the misleading suggestion of a conversion. I still need to confirm the declared type of each loginInfo field. If any field is object or dynamic, taking the cast away changes overload binding, and that one should stay typed. The sibling entry points need the same treatment, including the restore path's parentFolderID and displayToValue. A clean build is the main check. Existing backup, cleanup and folder-recursion runs should behave the same, including folders whose ChildFolderCount is greater than 0.